When an input asks the worker to switch to a different infer work and that switch fails, for example because a network file is missing, the worker thread simply dies. No error event reaches the caller, and later requests hang. A failed switch should come back as an error for that batch, the same way a failing task does.

In DoTasks, when an input's InferWorkName is neither Default nor the current _inferWorkName, the code calls GetTaskListFromInferWorkName and SetTasks and then records the new name. All of this runs before the try block. The existing comment even says that a failure here ends the thread without an error event. An exception from loading a work's tasks, which is plausible when its network file is absent, therefore escapes the handler that reports errors for a batch. I want the switch inside the try, so whatever the catch does for task failures also happens here. Wrapping the switch in its own try/catch would only duplicate that reporting. I keep the assignment to _inferWorkName after SetTasks, so a failed switch does not mark the new work as active, and the next input with the same name tries again. I also update the comment.

A test should build a system from a networks folder that lacks one work's files, here the Thyroid ones, starting on BreastYOLO. It should then evaluate with ThyroidYOLO and expect an empty result plus an error raised through NotifyError. I probably still need to check that the catch path finishes the diag, so the caller is not left waiting.